The version entries _MasterVersion and _SlaveVersion are created by name only, with no memory area, address or default. They can be found by name but carry no value that can be read from a data set. They should be proper one-byte parameters, so code and tests that look up a version's parameters get a usable version entry.

In the constructor that sets Version = 9, a run of entries from _Name onward is added with only a name, and the comment says they get no address from this method and are found through the indexer. _MasterVersion and _SlaveVersion are at the end of that run. Unlike the header texts, the version numbers are byte values that belong in memory, so a name-only entry is not enough. I give each of them Parameter.Mem.General, address 0, a (byte)0 default and Category.Neutral. The byte default matters because the address step follows the width of the default's type, so the entry stays one byte wide. Both entries sit at address 0 in General. I still need to check how General resolves the master and the slave byte, so the two do not read the same cell by mistake.

The comment changes too. The name-only run now ends at _Beschreibung, and a note says the two version bytes are in the General area with a byte default. The using SaltControlPC looks unused now, so I drop it, but the build must confirm that. A test should check that a loaded version's Parameter["_SlaveVersion"] is not null, and that reading a data set gives back the stored version bytes.